The loop that reads source rows into the cube's cell and value lists uses cryptic local names (vi, vx, vValue). That makes it hard to tell what each holds: a key index, a cell made of dimension key indexes, or a multi-aggregator state holding an extra count value. I'd like those names to describe their roles so the loop is easier to review and maintain. Behaviour must stay exactly the same.

Inside the readData callback, each row goes through the same steps. For every dimension the code gets the value, falling back to DBNull.Value. It looks the value up in keysMap, or appends it to keys and records its index. It stores that index in a per-row uint array sized to dims.Length and adds the array to cells. When there is a single aggregator, its state goes straight into values. Otherwise an object array of Aggregators.Length + 1 is built: one state per aggregator, with the last slot holding getValue(o, countDim). The logic is fine, but vi, vx and vValue say nothing about what they hold. I'm renaming them to keyIdx, cell and compositeState, which match the existing cells, keys and keysMap vocabulary. compositeState also signals that the array is a combined state and not a plain value.

This is a pure local rename. I'm leaving the out-variable declared before the loop instead of switching to an inline out declaration, so the structure doesn't change and the language-version requirements stay as they are. I'm also not extracting helpers. None of the names leave the lambda, so nothing else needs updating. Existing tests that load data with one and with several aggregators should pass unchanged. They should still confirm identical key indexing, cell contents and the trailing count slot.